The notification-class creation dialog, like the other object-creation dialogs, does not build against the current BACnetObjectType enumeration. That enumeration now uses OBJECT_-prefixed names such as OBJECT_NOTIFICATION_CLASS. The dialogs need to compile again so they can keep creating the same object types on remote devices.

This form creates a Notification Class object. When the instance-number checkbox is ticked, it builds a BACnetObjectID from BACnetObjectType.NotificationClass and the spinner value and passes it to InitID. Otherwise it calls InitType with the same type. The enumeration member NotificationClass no longer matches the enum's naming, which now uses forms like OBJECT_NOTIFICATION_CLASS, so this code breaks. The same rename reaches the other dialogs. EventEnrollment, AnalogInput, Device, ObjectAveraging, Schedule and Trendlog all gain the OBJECT_ prefix. OBJECT_TRENDLOG_MULTIPLE becomes OBJECT_TREND_LOG_MULTIPLE, and BACnetEventType.ChangeOfBitString becomes ChangeOfBitstring.

I am only renaming symbols. I am not mapping old names to new ones, which would hide the new convention. The spinner cast, the request construction and its property count stay the same in this file. It is probably worth grepping the rest of the project for remaining old-style members. A test should check that both branches still produce a notification-class specifier, with the given instance when the checkbox is ticked and type-only when it is not.